In the account helpers that check whether an account is off-balance-sheet and whether it is a parent account, the scalar result of each query is held in a variable with the generic name `obj`. This says nothing about what the value is, so readers have to work it out from the SQL resource name. Give these locals names that say what they hold, without changing any behaviour.

Each of the two methods builds a SQL string from a resource query, the escaped account_id and the business-date suffix. Each then runs it through ftsmain.DbMain.ExecuteScalar and stores the result in `obj`. The off-balance-sheet check returns true only when the value is neither null nor DBNull and converts to the char 'Y'; otherwise it returns false. The parent-account check returns true when the value converts via Convert.ToInt16 to 1, and defaults to true when the value is null or DBNull. With both locals called `obj`, the meaning sits only in the resource name and the comment, and the two methods look interchangeable even though their defaults differ.

I'm renaming only the locals: `oobFlag` for the off-balance-sheet query and `parentFlag` for the parent-account one. The conversions, comparisons and null/DBNull fallbacks stay exactly as they are, including the differing defaults. The variables are method-local, so no other code changes. Existing tests on these methods should still pass unchanged. If coverage is thin, useful cases are: a null result giving false and true respectively, a 'Y' value, and a parent value of 1.